The Schedule Plus create-schedule and write-to-Revit handlers cannot be loaded or tested outside Revit's UI. Their field and column lookups call a static helper on the WPF window, so using them pulls in PresentationFramework. The link-column prefix check should work without loading the window, so the create, host-write and link-write paths can be tested directly.

Right now `IsLinkName` and `StripLinkPrefix` sit on the window class. `IsLinkName` does an ordinal `StartsWith` against the `BEY()` prefix. `StripLinkPrefix` returns names without that prefix, including null, unchanged. `CreateNativeScheduleHandler` and `ApplyToRevitHandler` call these statics, so compiling them loads the window type and PresentationFramework, which the test host cannot do. I'm moving both rules into a small internal static `LinkName` class outside the window, with the same ordinal comparison and the same null handling. I'm keeping the window's two methods as one-line forwards so existing callers keep working, and I'll point the handlers at `LinkName` directly. Tests should pin down that a handler job creates a schedule with its name, linked files and filters. They should also check that linked material cells reach the material in the link.

While I'm in the profile path method, I'm dropping `MigrateProfileFile`. It builds its "old" path from `ProfileDir`, the file name without extension and the same extension. That probably equals the path already in use, so the move would never happen, yet it runs on every path lookup. `GetDocumentKey` no longer takes `HostDocument` in its other definition, so this call has to lose the argument too.